The report-building method for the paediatric echo form formats its numbers in two ways. Some values use the class-wide invariant culture. Others, such as velocities, gradients and the VSD flow, use a separate copy of the invariant culture declared at the top of the method. The printed result should not change, but the method should use one consistent way of formatting numbers. That way a later edit cannot make some measurements print differently from their neighbours, for example with a comma instead of a dot. The printout must keep a dot separator and at most two decimals for these fields.

At the top of FillRender a local CultureInfo named c is set to CultureInfo.InvariantCulture. It is then used only in the "0.##" format calls for the velocity and gradient values: the VSD flow speed and interventricular gradient, the mean speed and gradient for the pulmonary and tricuspid sections, the maximum speed and gradient for the aortic valve and its isthmus, the pulmonary maximums, and the Ao-PA values for a patent duct. Other lines in the same method already pass INV, for example the PK_POLE_KEY area written with ToString(INV). So two names refer to what is presumably the same culture.

Nothing is broken today. The cost is inconsistency. Anyone reading one line has to check whether c and INV really mean the same thing. A future change to one of them would quietly make part of the report use a different decimal separator. For a Polish medical printout, a value like 1,5 next to 1.5 on the same page is the kind of error I want to rule out.

The code suggests two ways to unify. I could keep c and switch the INV uses to it, or drop c and use INV everywhere. INV is the shared handle the class already uses, and this method uses it as well, so I remove the local. That leaves one definition of "the culture for printed numbers". The format string "0.##" stays as it is, so rounding to two decimals and dropping trailing zeros are unchanged.

The key assumption is that INV is actually the invariant culture. The name and its use for the same kind of values make that probable, but I still need to check its declaration before relying on it. If it were, say, a pl-PL culture, this change would switch these fields from dot to comma. That would be a visible change, not a cleanup. I also need to make sure no other reference to c remains in FillRender. The compiler will flag any leftover once the declaration is gone, which makes that part easy to confirm. I should also check that no other local or parameter named INV in this method shadows the field.

No other file needs to change. Everything is local to this method. The edits are all mechanical: replace the argument in each ToString call and delete the now-unused declaration. The branch conditions stay the same: the EmptyVal guards, the check that GetInt(TETNICZY_KEY) equals 2, and the right-to-left shunt branch. Only the culture argument changes.

A test should render a report with the thread's current culture set to pl-PL. Each affected field should hold a fractional value such as 2.345, and a whole number such as 3. The test should assert that the output contains "2.35" and "3" followed by the non-breaking space and the unit, with no comma anywhere in those fragments. That pins down both the separator and the "0.##" rounding for the converted fields. It also checks that they match the fields that already used INV, such as the pulmonary area.